Two problems in the tuning panel. First, the sliders never reach their top value. With a thumb size of a tenth of max, dragging the brake slider all the way right stops short of 20000. Tuners cannot set the stated maximum, and a maxed value cannot be saved. Second, the "Show Timer" toggle does not survive a restart the way "Flatten Cones" and "Penalize Cone Hits" do. Both should work.

PlaceSlider passes max/10 as the thumb size to GUILayout.HorizontalScrollbar and max as the right edge. A scrollbar's value tops out at right edge minus thumb size, so the slider stops at about nine tenths of max. For the 1..20000 brake slider the thumb is 2000 wide, so the value can never be 20000. I could shrink the thumb to zero or switch to HorizontalSlider. The documented tenth-of-max thumb and the look of the panel are worth keeping, though, so I'll extend the right edge by the thumb size, to max + max/10. The thumb can then sit flush at max. When max is 0 the thumb is 0 and so is the extension, so that case is unchanged. I'll update the doc comment to explain the extra range.

Separately, the startup code reads "Flatten Cones" and "Penalize Cone Hits" back from PlayerPrefs through Util.IntToBool, but not showTimer. I'll load "Show Timer" in the same way, with the current field as the default. Tests should pin both behaviours. One checks that a stored "Show Timer" of 1 renders "[x] Show Timer". The other checks that setting BREAK FRICTION TORQUE to 20000 shows "<1 .. 20000>" and that 20000 is saved in PlayerPrefs.